The store-code lookups in the payment adapters hold the matched CodeRelation entry in a variable called `tm`, and the name says nothing about what it holds. Give it a descriptive name across the adapters so these blocks read clearly and consistently. Behaviour must not change.

In this adapter, when the CodeRelation element in the config is non-empty, the code deserializes it into a list of CodeRelation objects. It takes the first entry whose Code equals rec_organ and, if one exists, copies its merchant_no into merchant_no. If nothing matches, the existing merchant_no stays as it is. The result lands in `tm`, an unclear name that tells a reader nothing, and the same pattern with the same name appears in the LZBank, HNNXPay and HHAPAY adapters.

I'm renaming it to `codeRelation` everywhere, with no change to control flow. The null check, the FirstOrDefault predicate and the fields that get copied all stay exactly as they are. I'm not extracting a shared helper. Each adapter reads different fields, and some throw when no entry matches while others fall back to the config values, so a common abstraction would blur behaviour that really is different. Since this is a pure rename, tests only need to confirm that lookups still behave the same way for a matching code, a non-matching code and an empty relation.